The document view model for the BricsCAD integration no longer builds against the current core and API libraries. Several enum members it uses have been renamed there: trades, labeling trade ids, perspective types, drawing types and DPNI feature flags. The room-book configuration loader now takes an argument, and some namespaces it imports have moved or are gone. The view model needs to compile again and behave as before. Labeling must still be wired for heating, ventilation and potable water, and a drawing change must still reset the view to the drawing perspective. The multi-generator feature gate must keep working.

Right now the view model refers to names the shared libraries no longer offer. It keys its labeling dictionary on Trade.Heizung and Trade.Wasser and passes LabelingTradeId.Heizung and LabelingTradeId.Wasser. The default DrawingInfo is built with DrawingType.HaustechnikGrundriss. OnDrawingChanged resets the perspective to PerspectiveType.Grundriss. The feature-permission switch matches DpniFeatures.MultiGeneratorOrBufferCalculation. Both places that fall back to the default room-book setup call RbzConfigurationRepository.Load() with no arguments. The libraries now use English or abbreviated names: Trade.Heating and Trade.PotableWater, LabelingTradeId.HZ and LabelingTradeId.TW, DrawingType.plan, PerspectiveType.Draw, DpniFeatures.MultiThermalGenerators. Load now expects a parameter. The perspective behaviours and the quick-fix helper in this project are being moved to Draw, Edit, Calculate, Label, Document and Analyse at the same time, so this file has to follow.

My aim is a like-for-like rename, not a redesign. Each old member maps to exactly one new member with the same meaning, so I swap them one by one. Trade.Lüftung keeps its name, so the ventilation entry stays as it is. In the heating and potable-water entries I update all three places each: the dictionary key, the GetDpni lookup and the GetRaumRepository lookup. A mix of old and new trade values would not compile, and it would make the entries inconsistent. The DrawingInfo keeps its scale of 1000 and its false flag; only the drawing type member changes. I also update the doc comment on OnDrawingChanged so it names Draw instead of Grundriss.

For RbzConfigurationRepository.Load, I pass null in both fallback paths. One is the case where no archive file exists yet; the other is an archive with no rbz directory. In both, the intent is to load the default configuration, and null is probably how the new signature asks for that. I still need to check the new parameter's contract and confirm that null really means default and is not rejected. If it isn't the default, I should pass whatever value the library documents for that case.

The using block needs cleanup. Several namespaces are probably gone or have moved, and some imports are now unused: Raumbuch LayerNames, Ui.Wpf.Common.UserInput, HaustechnikToolbar.Services, CadApi.Drawing, the heating-surface construction and annotation namespaces, and the message presenters. I drop them. I add JetBrains.Annotations, probably for the attribute annotations that the removed annotations namespace used to supply, and Talrovel.Ui.Wpf.Commands, probably for command types the file uses. With so many namespaces imported, DrawingType is probably ambiguous, so I add an alias that pins it to Talrovel.Core.CadApi.DrawingInfos.DrawingType. That is clearer than fully qualifying the one use site.

There are two edge cases. First, anything persisted or compared by enum name, such as stored perspective or trade values, could change meaning after a rename. I should check whether any serialization here depends on the member names rather than on numeric values. Second, the feature switch must still set e.IsAllowed from AllowMultipleThermalGenerators for the renamed feature. Otherwise the gate would silently fall through and leave the default.

Tests should pin down several things. The labeling dictionary must contain Heating, Lüftung and PotableWater keys, with the HZ and TW ids on the matching entries. The default DrawingInfo must use the plan type at scale 1000. OnDrawingChanged must clear the selected trade's network and leave the perspective on Draw. A MultiThermalGenerators feature request must reflect AllowMultipleThermalGenerators. Opening a document with no archive must still load a usable default room-book configuration and the default labeling template.